The main window cannot export the model to CSV or read it back from CSV. It also has no way to show a model check report, take bone names from a .bon file, or send the model to MikuMikuDance. Users need these features available from the window's menus, and the features need to be exercisable from tests.

Right now MainForm is a single class. Its constructor builds MainMenu from FileMenu, MotionMenu and FrameBox, adds the menu to the controls, and sets MainMenuStrip. None of the tool jobs (CSV exchange, analysis, .bon renaming, sending to MMD) has a menu entry. Putting them all into this file would bloat the constructor, so I make MainForm partial and keep the new jobs in a separate part. The constructor then needs one extra call, made after MainMenuStrip is set, so that FileMenu and FrameBox already exist when the new items go in. The CSV items go before the File menu's closing separator, and the Tools menu goes just before FrameBox. Both positions rely on the menu layout at that moment.

I still need to check that inserting at Count - 2 really lands before the closing separator. Tests should pin two things. First, a CSV export followed by an import into an empty window gives back the same model, apart from fields the CSV form doesn't carry. Second, the analysis uses the PMD report for a model opened from a .pmd file and the PMX report otherwise. To make that possible, the tests' Start helper becomes internal so other test classes can open windows.